When loading the next page of actions fails, for example because the service is briefly out of reach, the list can no longer load more results. Every later "load more" attempt does nothing, even after the service is back. A failed page should leave the current results and the result count text (such as "20 of 23 results") as they were, and a later attempt should fetch that page normally.

Today LoadMoreResultsAsync stores whatever GetNextPage returns in currentSearch, as long as the search is still current. It never checks whether the response succeeded. A failed response probably carries no usable Paging. The next call then reads paging.Page on null and throws, and the catch logs it and moves on. So one failed page replaces the good stored response for good, and every later call fails the same way. The try/catch hides this by turning it into a log line.

My fix is to replace currentSearch and call AddActions only when IsSearchCurrent(id) holds and response.Success is true. A failed page then leaves the previous response in place, with its Paging and count text, so the same page is requested again next time. I also guard against a null Paging before comparing Page with PageCount. With those checks the null access the catch was absorbing no longer happens, so I drop the try/catch instead of keeping it as a blanket. That assumes GetNextPage reports an unreachable service through Success rather than by throwing, which I still need to confirm. If it can throw, LoadingMoreResults would not be cleared. The rule that page 2 of 3 fetches one more page and page 3 of 3 fetches nothing stays the same.

A test should load the first page and see "20 of 23 results". It should then stop the server, call LoadMoreResultsAsync, and check the text is unchanged. Finally it should restart the server, load again, and expect 23 actions with MoreResults false.